Print settings chosen for a report (for example in a letter's print settings dialog) never fully reach the Crystal report. Only the printer name gets copied over at print time, so every other choice is silently dropped. Whatever callers set should be exactly what the report prints with.

Today ReportLoader exposes PrinterSettings as its own System.Drawing.Printing.PrinterSettings object. It is built when the loader is created and has no link to ReportDoc. PrintToPrinter copies just PrinterSettings.PrinterName (or an empty string) into ReportDoc.PrintOptions before calling PrintToPrinter. Anything else a caller sets on that object has no effect. The caller also works against a different API from the one the report engine uses.

Adding more copy lines to PrintToPrinter would keep two sources of truth and miss any option I forget. So I will make the property return ReportDoc.PrintOptions directly. Whatever callers set then lands on the report document itself, and PrintToPrinter only needs to forward its arguments. The System.Drawing.Printing using becomes unused.

Two things need checking. Every caller that touched PrinterSettings-specific members must be moved to the PrintOptions equivalents. And the property now depends on ReportDoc being set, so reading it before the report is loaded would fail. A test should set a printer name, and another option, through PrinterSettings and confirm that ReportDoc.PrintOptions reports the same values.